The ASTM manual-entry templates (the "H-P-O-L" order and "H-P-R-M-L" result frames) put every field one position off. When someone fills the placeholders as labelled and sends the frame, the peer files the values in the wrong places. The patient ID lands in P-5, the first name in the maiden-name field, the sample ID in O-4, and the result value in the wrong R field. The templates should place each placeholder at the ASTM position its label names, so a frame filled as labelled is filed correctly by the receiving side.

The order template starts the patient record with "P|1|||". Splitting on the pipe with the record type as field 1 puts the patient ID placeholder at P-5, not P-4. The surname goes to P-6, but the first name goes in its own field, P-7, which is the maiden name. The birth date and sex end up two fields past P-8 and P-9. The order record has the same kind of error. An extra empty field puts the sample ID at O-4 and the test identifier at O-6, the priority field. The result record places the test ID at R-4, so the value, unit, flag and status each sit one slot late.

Placeholder labels cannot be trusted to match positions, so I count delimiters against ASTM numbering. P-4 needs two bars after "1". The name becomes one component field, surname^first name, in P-6, with P-7 left empty. Then come P-8 and P-9. The order gets SID^^ directly in O-3 and the universal test ID in O-5. The labels change from "O-4 Code test" to "O-5 Code test" because the old labels were wrong too. The result gets the test ID in R-3 and the value in R-4, unit in R-5, flag in R-7 and "F" in R-9. The instrument then stays at R-14, which takes one more empty field before it, and its label becomes R-14.

A test should fill the templates by plain placeholder substitution and send them between two sessions over the real ASTM link. It should then check the filed order field by field, including that the maiden name stays empty, and check the filed result's sample, test, patient, value, unit and flag. The parser on the receiving side probably already reads standard positions, but I still need to confirm that.